In the HUD's XP bar setup, the local variable named `fillCount` actually holds the ranger's XP earned within the current level, not a count of anything. This misleads readers. It should be renamed to describe what it holds, with no change in behavior, so the fill calculation is easier to follow.

The XP bar setup in SnappySnacksHUD computes `xpRangeForLevel` as the XP gap between the current level and the previous one. It then subtracts the previous level's threshold from `Ranger.Instance.xp` and clamps that value to at least 1. That value is divided by the range to set `barwidth`, with a guard that yields 0 when the range is 0. Calling it `fillCount` suggests a number of bar segments or pixels, but it is really the XP earned inside the current level. I'm renaming it to `currentLevelXp` so the ratio reads plainly as progress XP over level XP range.

This is a pure rename inside one method. The clamp to 1, the zero-range guard, the reset of `bar.width`, and the `doAnimateXP` check against level 13 all stay exactly as they are. The variable is local, so nothing outside the method needs to change. Existing behavior is the thing to pin down: `barwidth` should still come out the same for a given XP, including at the clamp and when the range is zero.